Every test fixture builds its own copy of the same UI scaffolding: a RectTransform node helper, a canvas carrying a GraphicRaycaster and the UIManager, forms with their visibility flag, buttons, texts, images, modifiers, and a Click that invokes a button's onClick. The copies have drifted apart in small ways, such as how children are parented and whether the canvas is built inactive. I want these fixtures to build the canvas and UI pieces through one shared set of helpers, so every test gets the same scene setup as the Main scene and a fix needs to be made in only one place.

This helper class has its own private toolkit. Ui(name, parent) makes a GameObject, adds a RectTransform and, when a parent is given, parents it with SetParent(parent, false). Canvas() creates the audio controller, then a root "Canvas" with a GraphicRaycaster and a UIManager, and returns its transform. Form<T> places a T under the canvas and writes _isVisible by reflection. The modifier, button, text, card, image and character helpers all use Ui plus AddComponent, and Click invokes the Button's onClick. The other fixtures repeat almost all of this. The base fixture builds its root as "UI" and its Child<T> parents without the false flag. The game fixture builds its canvas inactive and activates it afterwards. The map fixture has its own Form<T>. The tutorial fixture's Canvas returns the UIManager component instead of a transform.

The cause is plain duplication. Nothing ever gave the test project a shared Example-level builder for the Main scene's UI, so each fixture wrote its own, and four near-identical copies of Click and five of the canvas setup now exist. I am moving the construction into the shared Example helpers. Ui covers the node, form, button, text, image and modifier pieces. MainScene.Canvas builds the canvas the Main scene would have. Every fixture then calls those helpers.

In this file, Canvas() still creates the UIAudioController itself, because that belongs to this fixture, and then returns MainScene.Canvas(). Its summary now describes the audio controller and the canvas with the UI manager. Form<T> hands creation and visibility to Ui.Form<T>(canvas, visible) and keeps setting the fixture-specific fields: _isClosable and the open and close audio clips. Modifiers go through Ui.Modifier<UIModifier> on a Ui.Node, which I expect to set duration the way the old Set call did. Button and Text forward to Ui.Button and Ui.Text and keep the same object names, typeof(T).Name and "Text", so anything that looks children up by name keeps working. Card and Character still add UIEquipment and UICharacter to a Ui.Node. Their images come from Ui.Image with the old names "Image", "Weapon" and "Outfit".

I could keep the local Ui method as a thin wrapper around the shared one. That would leave two names for one thing and invite the drift again, so I am removing it along with the local Click. Callers in this file and elsewhere need to reach the shared Click. The tutorial fixture does so through a static import of Example.Ui. I still need to check how this file's callers resolve it.

There are edge cases. Ui.Node must still accept a null parent, as Character does, and must parent with worldPositionStays false, as the old Ui did here. For the base fixture's Child<T>, which parented without that flag, this is a small behaviour change, and for RectTransform layout it is probably the intended one. The game fixture loses its inactive-then-activate canvas build. Any Awake ordering that depended on it needs a look. The tutorial fixture now receives a Transform where it received a UIManager. Both are Components, so Ui<T>(canvas) should still accept it.

The tests should pin down the following. Canvas() leaves exactly one UIManager with a GraphicRaycaster on the returned transform. Form<T> honours the visible flag and the closable and audio fields. A zero duration still yields no modifiers, while a positive one yields a single modifier carrying that duration. The card's name, ability text, image and button are wired and clickable through the shared Click.